Two drawing state bugs need regression coverage in the graphics tests. First, a shader created while another program is in use may not read its second sampler from texture unit 1, so a multi-texture pass samples the wrong image. Second, creating a new mesh after drawing another one can leave the shared "last bound buffer" cache pointing at the earlier mesh, so its next draw silently uses the new mesh's buffers. Both give wrong pixels with no error. The existing texture/framebuffer test and the mesh key test should each check the scenario that exposes the bug.

Mesh keeps two statics, LastVertexBuffer and LastIndexBuffer, that all meshes share. A draw skips rebinding when its buffer matches the cached one. Only render updates them, but Mesh.make also binds its freshly generated vertex and index buffers to build them. So after mesh A draws, making mesh B leaves B's buffers bound in GL while the cache still says A's. A's next draw thinks nothing needs rebinding and draws from B's data. I'm having make record what it binds in those statics and updating their comment. The shader side is probably similar: sampler uniforms get assigned while some other program is current, so the second sampler's unit setting can land on the wrong program. That fix is on the Shader side and still needs a careful look there.

The tests matter most, because both failures show up only as wrong colours. For the sampler case I'm extending the test that already renders a quad into a 2×2 target. Its first quad's shader is still current when I build a second shader with iChannel0 and iChannel1. I bind a green framebuffer's colour texture to channel 0 and the original texture to channel 1, and take red from channel 0 and green and blue from channel 1. At pixel (1,1) the original texture is white, so the right answer is 0,255,255,255. If iChannel1 reads unit 0, green and blue come from the green texture and the pixel becomes 0,255,0. The readback is appended as a fifth pixel so the existing four assertions keep their indices.

For the mesh case I'm using the test that loads a keyed mesh and renders it with several blend modes. After the "left" key check, found[5], I make a throwaway mesh with zeroed positions and indices for two triangles. That is exactly the make call that rebinds buffers behind the cache. Then I clear the target to blue, switch the original mesh to "full" and render again. Pixel (3,2) was blue under "left" and should now be covered: the expected value is 255,0,0,128, the same as found[5]'s first four bytes. If the cache is stale, the draw uses the degenerate zero mesh, nothing is covered, and the pixel stays blue. The found array grows from six slots to seven.

Edge cases: the replacement mesh has to be made after the first mesh has drawn, or the cache isn't pointing at anything stale. Its geometry has to be degenerate so a wrong draw leaves an obvious mark. The "full" key must be the one that reaches pixel (3,2). The shader check needs another program current at creation, which the first quad's render guarantees.

Cleanup has to grow too: discard the green framebuffer, the second quad's shader and the extra mesh. Otherwise the leak accounting other tests depend on sees stray GL objects. A test should pin the exact byte values, not just "changed", so a partial fix, such as one buffer kind rebound but not the other, still fails.